The current and overdue family reminders list (reminders not yet completed, due within the user's specialist's expiration notice window) does not produce the reminder objects that callers expect. It should return the matching reminders, with family, specialist and compliance tasks loaded, ordered by due date and family name.

In CurrentAndOverdueReminders the query joins FamilyReminders to SpecialistUsers on SpecialistID. It keeps rows for the current UserID where CompletionDate is Nothing and DueDate falls before today plus su.ExpirationNotice days. It has no Select clause, and in VB a query with a Join and no Select yields an anonymous record that holds both range variables, not FamilyReminder. The chained Include paths ("Family", "Specialist", "FamilyComplianceTasks.ComplianceTask") and the OrderBy on DueDate and ThenBy on Family.PrimaryLastName are all written against a reminder. The function is also declared to return List(Of FamilyReminder). So the query probably fails to compile, or at best does not bind as intended.

I could rewrite it in method syntax, or filter through a navigation property instead of joining. The smallest fix that keeps the filter exactly as it is ends the query with Select r, so everything after it works on FamilyReminder again. su is only needed for filtering, and it is still in scope inside the Where. One thing to check is whether a specialist can have more than one SpecialistUsers row for the same user, because that would repeat reminders; probably it cannot. A test should pin down several things. A completed reminder is excluded. A reminder due just before the notice boundary is included, and one due on or after it is left out. Only the user's own specialists count. Results come back ordered by DueDate and then by family last name, with Family loaded.